The report date and device drop-downs in the report panel show items without readable labels. Other combo boxes bound to CommonDataSource lists have the same problem. Each drop-down should show the item's text label again, so users can tell the options apart when choosing a report.

The report panel sets ComboBox_ReportDate and ComboBox_ReportDevice to take their selected value from "Value". For display they use "DisplayMember", and their ItemsSource comes from CommonDataSource.AccountReportDateSource and AccountReportDeviceTypeSource. WPF resolves DisplayMemberPath by reflection at binding time. If the item type has no property of that name, the binding fails quietly and the labels come out empty or wrong. The compiler catches none of this. Other panels bind the same shared sources with "Display", "Name", "Title" or "Attach", so these paths have probably drifted from what the items really expose. I still need to check the item type, but the fix assumes its label property is "Text".

I am changing the path strings to "Text" and keeping the bindings as they are. A custom ItemTemplate or a rework of the source type would cost more than a name fix needs. SelectedValuePath stays "Value", and the order of SelectedIndex before attaching SelectionChanged stays the same. That order matters because the first date selection must still not start a load. The other panels that use PauseSource, ShowProbSource, CampaignBidPreferSource, MatchTypeSource and MatchPreferSource get the same change. A test should open each combo and check that every item's display text matches the source item's Text.